Subscribing to or unsubscribing from vconf key changes through the stage handle is unreliable. The native side never receives a properly terminated key string, so it may read past the key. Key-change notifications need to register and unregister correctly for the exact key given.

AddToNative and RemoveFromNative pass the key to StageInterop as Encoding.UTF8.GetBytes(key). That byte array has no trailing zero. The native vconf calls probably treat the key as a C string, so they read past the end of the buffer. The key they see then depends on whatever memory follows it, which can make notify and ignore match different keys. The same problem shows up in the logging helpers that hand UTF-8 byte arrays to native_log, and those need the same fix.

The smallest fix is to append "\0" to the key before encoding, which keeps the existing byte[] signatures in the interop declarations. Switching to string marshalling would mean changing those declarations. Both methods must encode the key identically so that unsubscribe matches subscribe. A test should register and then remove a callback for a key and confirm the last encoded byte is zero.